In the battle UI code that shows buff tips, the local strings holding the localized buff text are named tipString1 and tipString2. The numbers mean nothing. Each lives in its own branch and is used the same way, so the names add noise and should be made clearer without changing behaviour.

Right now, when an agent's id matches a cast agent id, the code looks up the localized text for "battle_buff_" plus the kind id. It then creates a TipController from tipGeneratorObj and preHurtTip and sets the label style index to 4. This happens in two places. One is inside the loop over kindIds and castAgentIds, which then clears both lists. The other is the branch that checks a single castAgentId. The first place names its string tipString1 and the second names it tipString2, even though each is scoped to its own block. The suffixes probably only served to keep the names apart, which the block scopes already do.

I'll rename both to tipString. C# allows the same name in sibling blocks, and each block already declares its own `tip` the same way. I'm not pulling the repeated lookup into a helper: the goal is clearer naming, not restructuring. Behaviour stays the same, so the existing buff tip display for both branches should still work as before, and no new test is needed beyond a compile check.